The "校时" (time sync) feature in WifiC4Config spells "timing" as "Timming" everywhere. That covers the button field on the config form, its Click handler, the DeviceManager method that sends the clock to the device, and the unit tests that exercise it. The misspelling makes the code harder to search and looks careless in a public API that tests and other callers use. The feature should be spelled correctly throughout. The button, its handler, the device method and the tests should all say "Timing", and behaviour and the UI text stay exactly as they are.

Today the form's designer code declares a Button field named btnTimming. It sets Name to "btnTimming", places it at (432, 12) with text "校时", wires its Click event to btnTimming_Click, and adds it to Controls. The handler in the form code checks CheckDevice, sets lbStatus to "已发送校时", and calls DeviceManager.Instance.Timming(). That method is a public bool and only acts when IsDeviceInserted. Two tests call device.Timming(): one checks that the device clock ends up close to PC time, and one checks that nothing fires when no device is inserted.

This is a pure rename, so I want it to be atomic across all four places. If only the designer changes, the EventHandler reference to the handler won't compile. If only the manager changes, the form and tests break. I'm renaming rather than adding a correctly spelled alias next to the old method. An alias would leave the typo alive and give two names for one operation. I'll also update the designer's Name string and its comment header so the control's runtime name matches the field. The position, size, TabIndex, text and UseVisualStyleBackColor values stay untouched. Because the Name string changes, I should check for anything that looks the control up by the string "btnTimming", such as resource files or Controls.Find calls. Nothing in the lines I'm editing does, but the rest of the project still needs a look. Other callers of DeviceManager.Timming outside these files would also need a search.

For tests, renaming the existing test to Timing_SetsTheDeviceClockToThePcTime and switching both call sites is enough. The behavioural assertions already pin down what matters. The device clock read back from dict 5006 must parse as "yyyy-MM-dd HH:mm:ss" and fall within -1 to 3 seconds of DateTime.Now. The call must raise no events when the device is absent. A clean build plus those passing tests confirms the rename changed nothing else.